Deleting an emoticon pack of type 1 from the emoticon settings also removes its items, whereas packs of types 2, 3, 10 and 13 keep their items on delete. Type 1 packs should keep their items as well, so they can be restored without losing content. Checked packs should still move to the download list.

In the delete handler, the code loops over `_checkList` and calls `EmoticonList.Instance().DeleteEmoticonItem(item.Type)` for every checked category unless its `Type` string is "2", "3", "10" or "13". A type 1 pack falls through that guard, so its items get wiped. The fix is to add "1" to the exclusion, next to the others, and update the comment to match. A set lookup or a helper would be tidier, but one more `Equals` keeps the style of the existing check and touches less code. The types are compared as strings, so only the exact value "1" is excluded and values like "11" still behave as before.

The comment says every checked pack still moves to the download list, and this fix should leave that alone. That handling probably sits later in the method, so I still need to check that it doesn't depend on the items having been deleted. A test should delete a checked type 1 pack and assert that its items remain. It should also assert that a type not in the list, for example "4", still gets `DeleteEmoticonItem`, and that both packs end up in the download list.